After a losing roulette spin, the gem icon next to the result amount sits too far to the right, leaving a gap after the number. It should sit directly after the amount as displayed, for both wins and losses, so the result reads cleanly.

In the losing branch of touchHandler, RouletteResultNumber.text is set to moneyWon.ToString("N0"). The gem's x position, however, is computed from RouletteFont40.GetTextWidth("-" + moneyWon.ToString("N0")). On a loss, moneyWon is probably already negative, so its N0 text carries its own minus sign. Measuring an extra "-" adds the width of a character that never appears on screen, and that pushes the gem right. The fix is to measure exactly the string that is displayed. I could read back RouletteResultNumber.text instead, but passing the same expression keeps the change minimal and leaves the -0.032f offset and the y value alone.

The test should tie position to content, not to hard-coded numbers. In the existing roulette test, after checking RouletteResultNumber, I'll assert that RouletteResultGem's localPosition.x equals -0.032f plus the private RouletteFont40's width of that displayed text, to 5 decimal places. Because that test runs over both outcomes, it pins down losses and also checks that the winning branch's placement still follows the same rule. How the winning branch computes the gem position still needs a look.